The visible nucleotide range helper used by tracks now takes an extra argument, so the GC-content track no longer builds. The GC histogram should keep working from exactly the visible range, with nothing added around it, so its refresh intervals and cached bitmaps behave as they do today.

The GC track works out which nucleotide interval to render by passing TrackLoadUtils.GetVisibleNucRange(this) to GetGcRoundedNucInterval. It rounds with a step of at least gcHistogramBaseStep and clamps to the map's MinCoord and MaxCoord. The resulting interval goes into RenderGcBitmapArgs, whose equality depends on the track, the range and the pixel height. The helper's signature is changing to take a second value, which is probably a margin or extension around the visible range, so this call has to say what it wants.

I am passing 0 rather than reusing whatever other tracks pass. Any extra around the range would widen the interval, make each bitmap cover more than is shown, and shift the rounded boundaries that decide when a refresh happens. An explicit 0 keeps the range the same as what the track gets now, assuming 0 means "no extra" in the new helper. I still need to confirm that meaning. The other callers of GetVisibleNucRange also need updating. A test should check that the GC interval for a given view stays the same as before, including clamping at the map ends.